The chip-return and win-animation loops in the Bau Cua player seat use a vague local name, `value`, for the sorted chip list, plus a throwaway per-item variable. The same loops elsewhere use other names, such as `temps`. The code should read consistently across the betting games so it is easier to maintain. Behaviour must not change.

In PlayerInGameBauCua, two loops walk over each gate's chips. One returns chips with UnBetWithTop. The other, for gates in winGates, plays MoveGameWin. Each loop first stably sorts the chips with OrderBy on chipItem != null, so chips without a chipItem come first and each group keeps its order. Each stores the result in a list called `value` and then copies each element into a local before calling the method. The name `value` says nothing useful, and the extra local adds a line without adding meaning. The matching loops in the Xoc Dia seat and in BCOtherPlayer have the same problem, using `value`, a per-item local or `temps`.

I will rename the list to `chips` and index it directly. I am renaming rather than pulling the loop out into a shared helper, because the two games use different chip types and a helper would be a bigger change. I will make the same rename in PlayerInGameXocDia and BCOtherPlayer, including the refund loop there. The sort key, the index passed as the stack position, transMove, and the winGates check all stay exactly as they are. Nothing here needs a new test, but existing tests on chip ordering should still pass.